Several parts of the axis model stop reacting, or give bad numbers, after ordinary edits. When a part on an element (a pulley, roller, screw, pinion, wheel and so on) is replaced with a new part object, later edits to the new part no longer change the motor's reduced inertia. The same happens when a reducer gets a new ratio object. Copying a fresh part over another one does not take over the source's 0.2 diameter and modes, and the fresh part's perimeter does not match its diameter.

A part with a typed mass gets a broken density when its thickness goes to zero, and then loses the mass. A cam with no rise angle, or one driven by a standing motor, produces non-finite values.

All of these cases should keep working, because replacing and editing parts is how users build a model.

I start with the part setters on the elements. Take ElementInertia on ReductionGear: it assigns the new Inertia and recalculates, but its PropertyChanged handler stays on the previous object. Later edits to the new part therefore never reach UpdateElement. The InertiaOfPropertyGrid setter is worse, because it swaps only the grid wrapper and leaves _inputInertia pointing at the old part. The ReductionRatio setter replaces _reductRatio without moving the ReductionRatioChanged handler and without updating _reductionRatio. A new ratio object therefore does nothing, either now or when it is edited later. Other elements probably have the same pattern in their inertia setters, so I still need to check each of them.

The fix is to unsubscribe from the old object, subscribe to the new one and recalculate, in every setter. For ReductionGear I keep the direct subscription and the proxy's subscription in step. Setting ElementInertia rebuilds the proxy around the new part. Setting the proxy makes its associated inertia the calculation inertia. For the ratio setter I take the new ratio as 1 / Ratio and call UpdateElement, which matches what an edit of the ratio already does.

I could have re-read the part from the proxy at calculation time. That would hide the problem instead of fixing it, because edits still have to raise a recalculation.

Inside Inertia, CopyTo currently copies the source's IsInsideCalculator flag onto the target before it sets TotalInertia. For a normal part that flag is off. The TotalInertia setter then switches the target to direct inertia and clears direct mass, so the modes copied just before it are overwritten and later size edits stop driving the inertia. I set the flag to true during the copy so the copied inertia switches nothing, and the target's own flag is restored at the end as before. Separately, the constructor sets the diameters but leaves the perimeters stale, so a fresh part's ExternalPerimeter does not equal its diameter times π. That stale perimeter probably also interferes when a fresh part is copied. I set both perimeters from the diameters in the constructor, as their setters would.

For a typed mass, the Volume path and the mass path both compute density as mass over volume. A zero thickness gives a zero volume, and the result is an infinite or NaN density. Once the thickness comes back, mass is rebuilt from that broken density and the entered mass is lost. I guard both places with a volume greater than zero and keep the last density until the sizes give a volume again.

In the cam, the check "angle modulo a turn greater than theta" lets an angle of exactly 0 through when theta is 0. That angle then goes into the sine as φ/θ, which divides by zero. Changing the check to greater-or-equal keeps the follower at 0 from theta on, and it covers theta being 0. The torque step divides power by output speed, which fails while the motor stands. At zero speed I use 0 for the power term and still add the external torque.

The tests should pin down each case. A fresh part copied over a 0.1 target gives 0.2, and a fresh part's perimeter is 0.2π. A copied size-driven part still recomputes its inertia after a size edit, matching a plain part of that diameter. A typed mass of 10 survives a zero thickness with a finite density and gives the right inertia afterwards. For every element and property, I replace the part, change its diameter and expect the motor's AxisReducedInertia to move. A new reducer ratio lowers the inertia at once and again when it is edited. A flat cam on a standing motor yields zero positions and zero torque.